ExpInOutN is supposed to split an eased run into n equal expInOut segments. Today it jumps and overshoots instead. Segment offsets accumulate in units of duration rather than delta, and steps switch before their boundaries and can go past n. The result should rise smoothly from start to start + delta, with each segment contributing delta / n.

Today ExpInOutN computes step as min(floor(time / duration * n + 0.95), n) + 1. The 0.95 bias moves each step to well before its boundary. The cap of n lets step reach n + 1, so the last part of the run falls into a segment that does not exist. With n = 2 and duration 1, time 0.56 already lands in step 3. On top of that, the finished segments are added as (duration / n) * (step - 1). So the value is offset by time units, not by value units, and the curve is wrong whenever delta differs from duration. Both the doc comment and the inline comment describe this behaviour.

I am dropping the bias and capping at n - 1 before adding 1, so step stays between 1 and n and changes exactly at multiples of duration / n. The offset becomes (delta / n) * (step - 1), which matches the per-segment delta / n passed to expInOut. At time == duration, step is n and the local time is duration / n, so the result should be start + delta. Tests should check continuity at the segment boundaries, the endpoints start and start + delta, and a case where delta differs from duration. I also need to update both comments.